The GetWorldPosition method in TGGameManager converts a latitude and longitude into a world-space position for the current city. Its local variables are called num through num8, so it is hard to tell which value is the top, bottom, left or right edge of the city's bounding box, or what the later spans and halves mean. That slows down anyone adding a city or checking a city's bounds. Please give these locals descriptive names so the mapping can be read at a glance. Behaviour must stay exactly the same for every city.

GetWorldPosition picks a bounding box and a world size based on cityName. The box is four floats: a northern latitude, a southern latitude, a western longitude and an eastern longitude. The world size goes into the fields worldX and worldY. The method then takes two spans, forces the world sizes to their absolute values, halves them, and maps longitude to x and latitude to z. Both are offset by half the world size so the map is centred on the origin. Ypos passes straight through as y.

The problem is only naming. The locals are num, num2, num3, num4 for the box and num5 through num8 for the derived values. You can only see that num is the top latitude and num3 the left longitude by reading the arithmetic. The assignment order inside each city branch doesn't help, because it jumps from num to num3 to num2 to num4. Anyone checking whether a city's coordinates are right has to decode all of this first.

I'll rename the box values to topDegrees, bottomDegrees, leftDegrees and rightDegrees. The two spans become latitudeSpan and longitudeSpan, and the halves become halfWorldY and halfWorldX. I'll keep the assignment order inside each branch as it is, so every literal stays on its line and is easy to compare with the old values.

I'm deliberately not reshaping the method, even though the code invites it. The ten near-identical branches could become a table of per-city records or a switch. But that would change structure as well as names, and makes it harder to confirm that not one float literal moved. Some city values also look irregular. Hawaii's worldY is 616858.4f while its worldX is -616858f. Chicago's worldY is 254000.5f while its worldX is 254001f. Sidney's worldX is -119212f and its worldY is 119211f. Seattle's worldX is -254000f, unlike the -254001f used for several other cities. I'm leaving all of these alone in this pass. A cleanup that quietly normalises them would hide a behaviour change inside a rename.

Some edge cases stay exactly as they are now. An unknown cityName still leaves every bound at zero, so both spans are zero and the divisions give NaN or infinity. The method still overwrites the worldX and worldY fields as a side effect, and other code may read them afterwards. The Mathf.Abs calls still undo the negative worldX values, which are only a sign convention. None of this moves. The renames stay local to the method, so no callers or other files need to change, and worldX and worldY keep their names.

A test should pin the current output so the rename can be proved to be purely textual. For each supported city, call GetWorldPosition at the four corners and the centre of its box and compare the results with values captured before the rename. The corners should land on plus or minus half the absolute world size, and the centre near zero. It should also check that Ypos comes back unchanged as y, and that worldX and worldY end up as the absolute values after the call. An unknown city name can be covered too, to record that the result is still not finite.